The siege tower is set up by hand with its own copy of what every other war machine gets: a slow body that is never knocked down. It should be built the same way as the other machines, so the two cannot drift apart.

Today SiegeTower calls Body with HeroType.Undefine, no hero flag, 600 hp and 0 damage. It then sets IsSupportKnockDown to false and sets the NavMeshAgent's agentTypeID to 0, speed to 1.5 and radius to 1.2. Machine already wraps that same Body call, and its comment describes the slow, non-knockdown body. So I route the tower through Machine("SiegeTower", 600, 0) and keep only what is truly tower-specific. That means the CARRIER troop type, the 1.2 agent radius and the HitVolume capsule sizing. I update Machine's comment to say the siege tower uses it too.

I have to check what Machine does after Body. It probably turns off knockdown and slows the agent, but the exact speed and agentTypeID it uses still need a look. If they differ from 1.5 and 0, the tower's movement or pathing changes. A test should pin down that the tower cannot be knocked down, along with its speed, agent type, 1.2 radius and CARRIER type.